When an entity goes through a hub as an object argument, the serializer writes it without the type discriminator. On the receiving side it cannot then be read back as its real entity type. Every entity type, not just the base type, should write and read the discriminator so these arguments arrive intact.

Today GetTypeInfo configures polymorphism only when the requested type is exactly BaseEntity. There it sets IgnoreUnrecognizedTypeDiscriminators and registers every entry of DerivedTypes. A concrete entity such as Terminal gets default contract info with no discriminator. So when one is passed as a hub argument typed object and serialized by its runtime type, the payload probably carries no type marker. The reader then has nothing to bind it back to the declared entity type. I'll widen the condition to any type that BaseEntity is assignable from. That way each entity type gets polymorphism options too, both when writing and when reading.

I can't reuse the full DerivedTypes list for a subclass. System.Text.Json rejects derived types that aren't assignable to the type being configured. So I filter DerivedTypes to the entries whose DerivedType the requested type is assignable from. A leaf entity will then probably end up listing only itself, which is what gives it its own discriminator.

Open questions: does registering a type as its own derived type serialize cleanly? And do intermediate entity classes get a correct subset? A test should round-trip a concrete entity through a hub call as object and assert that its type and fields survive. It should also check that BaseEntity still resolves all derived types.